The job tests in JobTests need a clean registry and event log before each one, plus quick ways to seed registry values, drop a file into a fresh folder, and check whether the event log mentions some text. The shared test helper has none of this today, so each test would repeat the setup and checking code. That repetition gets in the way of writing J1 to J7 against the service's own code.

The shared test helper class already gives tests a fresh folder through NewFolder, writes a hardware file and points PXI_HW_FILE at it, and provides a fresh %windir%. It also exposes a Log that the tests use. It has no way to reset state between tests, though. The tests share the process's registry, event log and environment, and run one at a time, so anything a test leaves under HKLM\SOFTWARE\PXISA or in the event log would leak into the next test.

I'm adding four small static helpers. Reset deletes the PXISA subtree, passing false so a missing key does not throw, and then clears Log. SetValue creates the key if it is missing and writes a string value. WriteFolder writes the given lines to a named file in a new folder and returns the folder, which fits directory-based inputs. Logged scans the Log entries for a message that contains the given text. That is a substring match on purpose, so tests can assert on a key phrase instead of the whole message. This needs Microsoft.Win32. The tests that use these helpers should call Reset first, and should use Logged to pin down the expected diagnostics.